Audit entries on the portal pages are written with raw GUID strings for the audit type, such as "4a6e396f-1d89-4f5d-b315-097aa408b859" for page views and "…b857" for updates. The same literals are repeated on the employee, news, profile, account and package-hours pages. Nobody can tell from reading a call what kind of audit it records, and one mistyped digit silently files an entry under the wrong type. Each audit call should state its type by a readable name.

Every call to TimeTrackLogic.Logic.Core.addSystemAudit passes the audit type as a hard-coded GUID string. The four values differ only in their last digit. On the add/edit employee page, "…b859" is used when the page is viewed and "…b857" when an employee is changed. Other pages also use "…b856" for reading news details and "…b855" for creating news or a profile. The meaning lives only in the reader's memory, and the near-identical literals are easy to mix up. I'll reference named members on Oids instead. Judging from the usage, oidSystemAuditTypeAction is "…b859", oidSystemAuditTypeUpdate "…b857", oidSystemAuditTypeRead "…b856" and oidSystemAuditTypeCreate "…b855". I still need to confirm that Oids already holds these or add them with exactly these values. I prefer this to a per-page constant or a wrapper method because it keeps the addSystemAudit signature and the stored values unchanged.

The risk is mapping a literal to the wrong name. The audit rows must keep exactly the same type IDs as before, so I'll check each replacement against its old digit. The mapping also has to be the same across every page that uses these literals, including ones I haven't opened yet. A test should assert each Oids member's string value. It should also check that, for example, the employee-change path still records the "…b857" type.